Several helpers in the Android UI extensions class, such as HideKeyboard, FocusControl, GetSecondaryDisplay, MapKeyboardType, ConvertIconToResource, GetBitmapFromBase64 and SetThemeColor, can only be called as plain static methods, for example UiExtensions.HideKeyboard(view). Most of the class's other helpers already read naturally on the value they act on, so call sites mix two styles and read awkwardly. These helpers should also be callable on the value itself, and existing calls must keep working. The file also carries a couple of unused usings that should go, and its method index comment should match the real signatures.

UiExtensions is a static class that mixes real extension methods (ToAndroidColor, ToColorStateList, ToDrawable, GetColorFromResource, Wrap and others) with ordinary static helpers that happen to take the value they act on as their first parameter. HideKeyboard(View), FocusControl(View, bool), GetSecondaryDisplay(Context), ConvertIconToResource(ButtonIcon), GetBitmapFromBase64(string), SetThemeColor(Color) and the two MapKeyboardType overloads are in this second group. The only reason is that the first parameter has no `this` modifier. The method index comment at the top lists the signatures the same way, so it documents the inconsistency too.

The fix is to add `this` to the first parameter of each of those helpers and to update the index comment to match. I prefer this to wrapper methods or a second extensions class. A wrapper would double the surface for no gain. Extension methods are still ordinary static methods, so every existing call of the form UiExtensions.FocusControl(view) keeps compiling unchanged. New code can write view.FocusControl() or context.GetSecondaryDisplay(). That makes the change additive for callers. I do not need to rewrite call sites now, although other files can move to the shorter form over time.

A few signatures need a closer look. MapKeyboardType exists twice, once on TextBoxKeyboard? and once on InputTypes. Because the receiver types differ, the two extensions do not clash. The nullable one can be called on a null value, and the existing null check inside still returns InputTypes.Null. FocusControl already begins with a null check on view. Calling an extension on a null reference does not throw by itself, so that guard behaves exactly as before. GetSecondaryDisplay calls GetSystemService on the context directly, so a null context fails there just as it already does. SetThemeColor becomes color.SetThemeColor(). It is a slightly unusual reading for a setter of shared state, but it matches the rest of the class and changes nothing about the stored _themeColor. GetBitmapFromBase64 will now show up on every string inside the assembly. Because it stays internal, that noise does not leak out of the project, and its existing behaviour on null, empty or invalid Base64 is unchanged.

ShowKeyboard stays listed as taking a plain View in the index. I leave it as it is here rather than widening the change. It still needs a look before I pair it with HideKeyboard.

While in the file I also drop the usings for ZenbeNia.Public.Model.Discounts and ZenbeNia.Public.AppLogic.Logic, which look unused. I need a full build to confirm nothing in the file still resolves a type through them. Other Android and shared files are getting the same kind of using cleanup, so a clean build of the whole solution is the real check. I also have to confirm that no other class defines an extension with the same name and receiver type that could now become ambiguous at an extension-style call site.

For tests, the main thing to pin down is that behaviour is identical whichever way a helper is called. Round-tripping MapKeyboardType should give back null for a null keyboard, going through InputTypes.Null. A signed number should map back to CurrencyNoSymbol. FocusControl on a null view should be a no-op. GetBitmapFromBase64 should keep throwing for null or blank input. A compile-level check that both the static and the extension call forms build would guard against accidental signature drift.